The cover (net) input page no longer matches the model library. The `ECover自重計算` and `ECover落石重量入力` enums in the cover model now use new member names, and the page still refers to the old ones, so it cannot build.

The page should work with the current enums and behave as before. The net self-weight checkbox should still switch between automatic calculation and direct per-area input. Cell locking should still follow both settings. The per-area net weight should still be read only when the user enters it. Other pages are being moved to the same names.

The page handles the net self-weight mode in three places. The cell click handler for `SRFlg網自重自動` flips `m_cover.Enum自重計算` between two states and then calls `DataToUi`. The display routine sets the checkbox to true when the mode is the computed one. It locks `SR網単位面積重量` and makes `SRFlg横補強考慮` an input in that mode. In the manual mode it does the reverse and marks the reinforcement flag as disused. The read-back routine turns the checkbox into the enum, and it copies the spread value into `m_cover.WN_i` only in the manual mode.

The rock-weight field `SR石単位面積重量` is locked for focus under two of the `Enum落石重量入力` values and marked disused under the third. The comment says the rope check does not use this value. All of these references use member names the model no longer has: `断面性能算出` and `直接入力` for self-weight, and `落石重量`, `単位体積重量` and `直接入力` for rock weight.

The cause is a rename in the model's enums. It is not a change in meaning. Self-weight now offers `自動` and `単位面積当り入力`. Rock weight now offers `単位面積重量計算`, `スパン毎指定` and `単位面積重量入力`. The rock-weight page is being moved to `単位面積重量入力` and `スパン毎指定` at the same time. So the correct fix is to rename every reference here and leave the logic alone. I could cast to the underlying integers or add alias members in the model. Either would hide the link between a UI state and its meaning, and the next rename would break it again silently.

The one judgment call is the mapping for rock weight. The two "calculated" or "per-span" modes keep the locked state. The mode where the user types the per-area rock weight keeps `Disuse`, which matches the old `直接入力` branch. I want the grouping unchanged: two values share `LockFocus` and one gets `Disuse`. Before finishing I should confirm the new enum has exactly these three members. Neither switch has a default branch. A fourth member would leave the cell state untouched, and the same applies to the self-weight switch in the click handler.

I also bring in the `FarPoint.Win.Spread.Model` namespace. The page's spread handling probably needs it against the current spread and model references, and I will check that it compiles cleanly with that using in place. Other pages in this change rename other enums, such as `EtempItem` and `EanchorAreaDetail`. Those are separate edits, and anything else that still uses the old `ECover` names will need the same treatment.

A test should pin these down:
- A true checkbox gives `ECover自重計算.自動` and a false one gives `単位面積当り入力`.
- Clicking the checkbox cell twice returns to the starting mode.
- `WN_i` is overwritten from the sheet only in `単位面積当り入力`.
- In `自動` the per-area net weight cell is locked and the reinforcement flag is an input.
- For each of the three rock-weight modes, `SR石単位面積重量` gets the expected cell state, with `単位面積重量入力` being the only one marked disused.